A reads test seeds a blood-pressure check item with its abnormal description '血压偏高', but it writes that text to a column named errresult. The questionnaire code that fills check items writes the description to ERRRESLUT. The fixture should use the column the application actually reads and writes, so the test exercises real data.

In P06ReadsTests, the fixture inserts the blood-pressure row for item bp into tj_check_item with check_rusult '150/95', flag 2, result_state '↑' and the description '血压偏高'. That description goes into errresult. Elsewhere, the questionnaire code's update of tj_check_item sets errreslut, and its insert lists ERRRESLUT, which is the schema's spelling. So the seeded name probably does not match the table. Depending on how the test schema is built, the insert either fails outright or stores the text where no reader looks. Either way, whatever the test checks for the abnormal description is not checked against real data.

The fix is to use errreslut in that one insert, with the same value. The other columns are correct and stay unchanged. The pulse and height rows carry no description and need no change. Renaming the column in the schema to the tidier spelling would break the questionnaire write-through, which also changes now, so I follow the schema. The assertions that read the description back should then see '血压偏高' from the real column. It is probably worth a quick search of the other tests for the same misspelling.